The 0.3-second fade timings for switching between home and play modes, and for the settings and ranking panel fades, are hard-coded separately in each UI panel. Tuning the transition feel means hunting down every copy and keeping them consistent. One shared place to adjust them is wanted.

Right now DMUIPlayPanel declares local constants of 0.3 for the fade-out in StartHomeMode and for the delay and duration of the fade-in in StartPlayMode. DMUIHomePanel mirrors this. The home panel's fade-in delay equals the play panel's fade-out duration, and the reverse holds as well. Those pairs are meant to match so the panels never overlap, but nothing ties them together. If someone changes one literal, the cross-fade quietly breaks. I'll point both panels at a single DMGameManager.GameModeChangeDuration and use it for both delay and duration. That makes the "fade-in waits for the other fade-out" rule hold by construction, not by coincidence.

The settings and ranking panels also use 0.3, but their fades are a separate concern. They open and close overlays with the screen blocker. I'll give them their own DMGameManager.UIFadeDuration rather than folding them into the mode-change value. Both constants need to be declared on DMGameManager, probably as public consts of 0.3f so behaviour is unchanged. The comments in the home and ranking panels still say 0.3 seconds. Those comments are worth a look, since they go stale if the shared values change. A test should pin down that the mode-switch fade-in delay equals the other panel's fade-out duration.